The tip dialog's "don't ask again" checkbox writes both settings, whichever question it is asking. Ticking it on the close prompt also turns off the price-change reminder, and ticking it on the price reminder changes the close behaviour. Each dialog should save only its own preference, so one choice does not silently override the other.

The tip form is used for two questions: the close prompt and the price-edit reminder. When `ck_close` is checked, its confirm handler calls both `IniHelper.SetIsClose("0")` and `IniHelper.SetEditPriceRemind("0")`. Its close handler calls `SetIsClose("1")` with no check on which form is showing. I will branch on `this.formType`. `TipFormType.CloseForm` writes only IsClose, and the other type writes only EditPriceRemind. The close button will touch IsClose only for `CloseForm`. I am not adding a separate form per question, because the form already carries its type.

The close-behaviour test in this file expects EditPriceRemind to become "0" after minimize with dontAsk. After the fix it should always stay "1". The price-edit test should set IsClose to "" first and assert it is still "" afterwards. While in these tests, I am moving the `ServerDown` request redirector out of this class into the shared helper and making it public. That lets the shop tests register it for the TaoBao API URL and check the inspection result when every search fails.